When a game claim finishes, the deals view does not always show the right outcome. A claim the server says can't be made should show the failure path. A claim that completes should show the success path. Right now the state checks are misaligned with the claim states the game service reports.

The claim-result handler logs the claim state and then branches on it. Today it treats GameClaimStates.Failed or GameClaimStates.Idle as failure, and GameClaimStates.Successed as completion. Idle is not a result, though. A claim that cannot be made is reported as a separate state, and a finished claim appears to be reported as Claimed rather than Successed. So a "cannot claim" answer probably falls through without reaching ClaimFailed, and a real success never reaches the completion branch. I'll make the failure branch cover Failed and CanNot, and make the completion branch key on Claimed.

The enum itself is probably renamed or extended elsewhere. I need to check every other use of Idle and Successed across the project so nothing still compiles against an old name or means something different. Both branches already marshal through Browser.Dispatcher.BeginInvoke, and the failure branch passes the network-error flag from paidZSilver, so that part doesn't need to change. A test should feed each state in. Failed and CanNot must end in ClaimFailed. Claimed must reach the completion path. Idle must trigger neither branch.